In the code that decides whether a care-pack installation offer is due, the variable holding the current time is named `installationDate`. The real installation date sits beside it in `sInstallationDate` and `installBOD`. A comment has to warn that the name is misleading. The local should be named for what it holds, so that the 30-day and 7-day due checks read correctly and later edits don't confuse the two dates. Behaviour must not change.

Right now the method reads the stored installation date string from the DfA registry, then sets a local `DateTime installationDate` to `System.DateTime.Now`. If no installation date is stored, it writes today's year-month-day into the registry from that local. Later it parses the stored string into `installBOD`. It returns "not due" when the local is earlier than `installBOD.AddDays(30)` and "after warranty" when it is later than `expirationDate.AddDays(-7)`. Both comparisons read as if the installation date were being compared with itself plus 30 days, and only the comment explains that it is really the current time. The other choice is to leave the name and keep leaning on the comment, but the same kind of misnaming is being fixed elsewhere alongside this, such as `bytesLeft` and `twentyPercentPageCapacity`, so I rename the local to `today` here too.

Every use is local to this method: the `instDate` seed and the two due comparisons. I update them all and trim the comment so it no longer apologises for the name. The value is still `DateTime.Now` and the comparison operators and day offsets stay the same, so this is a pure rename. A test of the due logic would still pass unchanged: before day 30 after installation it returns not-due, inside the last 7 days before expiration it returns after-warranty, and otherwise, unless the offer was already acted upon, it generates an offer.